The controls in the SelectionList and related GUI code declare many locals that are assigned and never read. Examples are the cached view model and layer flags in IconInfoChanged, an unused restoration type, an unused ListBoxItem cast, and initial null assignments that are always overwritten. These produce compiler warnings and mislead readers about what the handlers depend on. The task is to clean this up without changing behaviour.

In IconInfoChanged the handler computes nextValue, reads DataContext as SiCRestorationElementSelectorInfoViewModel to derive isMultiLayer, and sets deleteOnly from args.OldValue, but nothing after that point uses them. The handler goes on to work with item.timer. A nearby comment explains that DataContext may not be that view model while an item is recycled. That comment only justified the unused cast, so it should go with the cast. Likewise, elementType from viewModel.Type is never read beside the hover-arrow logic, and GetImageSource casts listBoxItem to ListBoxItem without using the result. I should confirm that none of these names is read further down before deleting them.

The same pattern appears in other controls. There are dependency-property callbacks that unbox args.NewValue into locals and then just call UpdateVisualStates or RefreshIsDragSource. One callback builds scrollBar and listView and does nothing with them, and UpdateVisualStates has an unused visualStateName. For logoImageSource and bitmapImage I plan to drop the redundant "= null" initialisers. The compiler's definite-assignment check should confirm that every path assigns them before they are read. If it rejects either one, I keep that initialiser.

One subtle point: some of the unboxing casts, such as (bool)args.NewValue in the drag-source callbacks, would throw on a null or mismatched value. Removing them drops that implicit check. I judge this acceptable for typed dependency properties, but it deserves a look. The build should come out warning-free, and existing tests should still pass unchanged.